When a drawer item is already flagged as selected before the drawer's items are initialised, the drawer still opens on the first item's page and shows the first item's title. The flagged item only becomes the selection afterwards, so the visible page, the title and the selection disagree. The flagged item should be the first page shown, with its title, and the first item should not also end up marked as selected.

Today InitMasterPageItems builds the master view model, reads MasterPageViewModel.SelectedItem (the first item at that point), calls SetDetailPage and SelectMasterPageItem with it, and only then calls InitSelectedItem. That last call swaps SelectedItem to the flagged item, matched by title, but the detail page and the drawer title have already been set from the first item and nothing sets them again. The fix is to resolve the starting selection before anything acts on it, so I move InitSelectedItem ahead of the read of SelectedItem. Adding a second SetDetailPage after the swap would set the first page and then replace it, leaving the first item marked selected and its view model sent notices for a page that was never meant to be shown.

Moving the call is not enough on its own. The flagged item already has IsSelected set, and SelectMasterPageItem probably treats an item that is already selected as nothing to do, so it would skip setting the title and sending the notices. InitSelectedItem therefore clears the flag on the flagged item before it assigns SelectedItem, and I update its summary to say why. When no item is flagged, the method returns early and the first item stays the selection, as before. Two items with the same title still resolve to the first of them. A test should flag the second of two items (Home, Help), initialise the drawer on the main thread, and check that SelectedItem is that item, that the title is "Help", and that the first item is not left flagged as selected.